When a success play clip is set but no follow-up jump clip is, nothing plays on success. The success scene is skipped too, so the player sees nothing happen. The success clip should play whenever the model has a matching control, and jump on to the follow-up clip only if one is set.

Today, when successPlayClip is set, I look up the matching AnimPlayControl on the target by the clip's name. Then cc.Play(true) runs only inside the branch that also needs successPlayOverJumpClip. That branch sets IsDeplayJump and JumpAnimation first. So a success clip with no follow-up never plays. Because a set success clip also suppresses the success scene, nothing happens at all, and the existing comment records this as if it were intended. The fix is to move cc.Play(true) out of the inner branch. It then runs whenever the control exists, and the jump setup stays conditional.

Edge cases: if the model has no control with that name, nothing plays, as before. With both clips set, the behaviour is unchanged. I also reword the comment to match. A test should check three things: with only a success clip, that clip plays; with both clips, the jump to the follow-up happens; and the success scene stays unused in both cases.